Saved grid layouts that contain non-ASCII characters, such as captions or column names in other scripts or with accented letters, come back with '?' in place of those characters when the layout is restored. Restored layouts should keep their text exactly as it was saved, on every screen.

The stored layout arrives as a string, for example `s` or `reportbytes`. It is turned into bytes with `Encoding.ASCII.GetBytes`, wrapped in a `MemoryStream` and handed to `grdvwReportGrid1.RestoreLayoutFromStream`. ASCII encoding swaps every character above 127 for '?', so any non-English text in the layout is lost before the grid ever reads it. The layout is probably XML, and the grid's parser probably expects UTF-8 when no BOM is present, so `Encoding.UTF8.GetBytes` is the natural match. For pure-ASCII layouts it produces exactly the same bytes, so existing saved layouts still load as before.

The same ASCII pattern appears at every restore site across the presentation forms, and all of them need the same change, or a layout edited on one screen breaks on another. The save side probably needs a look too: if it decodes with ASCII, the text is already damaged when it is stored. A test should save a layout with a non-ASCII caption, restore it, and check that the caption survives unchanged.